The admin licence management page calls the grading-criteria-set API and the error handler using parameter names (`includeInactive`, `logError`). Those call sites are tied to how the callee parameters happen to be named, and signatures elsewhere in the project are being reworked alongside this. The page should keep building and behave exactly as it does now: it loads only active grading criteria sets, and it logs every error it reports while loading, creating, updating or deleting licences. Nothing visible to admins should change.

Right now `AdminLicenseManagement` loads licences, users and grading criteria sets during initialisation. It fetches the criteria sets with `ImageGradingCriteriaSetApi.GetAllAsync(includeInactive: false)`. Every catch block in the component reports through `ErrorHandler.HandleErrorAsync(localizer["Error"], string.Empty, ex, logError: true)`. That is seven call sites, and all of them pass their flag by name. A named argument only compiles while the callee's parameter has that exact name. Because other signatures are being reshaped in this same piece of work, I'd rather this component not depend on parameter names at all. I still need to check whether either of these two methods is actually being renamed.

My approach is to pass the same values by position: `GetAllAsync(false)` and `HandleErrorAsync(..., ex, true)`. The other option would be to keep the names and rename them to match whatever the callees end up with. That keeps the call sites readable, but it still couples the page to the names, and that coupling is the thing I want to remove. The values don't change, so the behaviour shouldn't change either: inactive sets stay excluded and errors are still logged.

Positional booleans are easy to bind to the wrong parameter without any warning. Before I rely on this, I have to confirm two things in the current signatures. The first parameter of `GetAllAsync` must be the flag that controls inactive sets. The fourth parameter of `HandleErrorAsync` must be the logging flag, and no optional bool can sit ahead of it. If either method has overloads, I need to make sure the positional call still resolves to the same overload. Passing `string.Empty` as the second argument to the error handler stays exactly as it is.

For verification, a component test should check that initialising the page requests only active grading criteria sets. Another test should force one of the API calls to throw and check that the error goes through the handler with logging turned on. Those two checks would catch a positional argument landing on the wrong parameter.